The airport information loader shows formatted latitude/longitude strings that can disagree with the stored coordinates. When loading from nav data with no position, the formatted strings are overwritten regardless. When loading from CSV with unparsable coordinates, they show zero while Latitude and Longitude keep their earlier values. The displayed coordinates should always match the merged Latitude and Longitude. They should stay as they were when no new position is available.

Today the nav-data path always assigns FormatedLatitude and FormatedLongitude from navData.Position, even when Position is null. That wipes out any previously formatted value, or at best replaces it with whatever the helper returns for null. The CSV path builds an ASSphereCoord2D from the local lat and lon. Per the existing comment, those are 0 when parsing fails, while Latitude and Longitude keep their earlier values. So the two formatted strings can read zero while the numeric properties still hold real coordinates.

For the nav path I only format when Position is non-null, so a missing position leaves the old strings alone. For the CSV path, guarding on the parse result would still miss the case where the numeric properties were merged from another source. Instead I derive the strings from the merged Latitude and Longitude, which are nullable, and only when both have values. That way the text always follows the stored numbers. Nothing else should need to change.

Tests should cover three cases. Nav data with a null Position must keep the earlier formatted strings. A CSV row with bad coordinates after a nav load must keep the nav-derived strings. A CSV-only load with unparsable coordinates must leave both formatted strings unset.